Once the factory has opened a standalone browser form, a later request to embed a browser in a host window (for example a panel passed as MdiFormParent) still uses that old form. The embedded control should land in the host's window and navigate there. Template load failures should also keep the original exception.

In ValvivexWebBrowserFaktory.New(), this.browserForm is a field that only gets set when the branch that builds a new EldaBexForm from xmlParamDoc runs. In the other case, which is probably the embedded one where the caller gives a parent handle, the field is never touched. So after a standalone form has been shown, the next embedded call still sees the earlier form, and later code probably places the control in that form instead of the host. The fix is to clear browserForm to null in the else branch. That makes every call decide its target fresh. I could reset the field at the top of New(), but setting it beside the existing branch keeps the choice in one place. The Logger.Info call already uses browserForm?.Name, so a null form is logged without trouble.

Separately, the template-load catch builds an ApplicationException with exc.InnerException as the inner exception. That drops the real exception, and the inner one is often null. It should wrap exc itself. The test should show a form, then call ShowBrowserStrWithHandle with a panel handle as MdiFormParent. It should check that the newest ValvivexWebBrowserControl in the panel has the returned handle and finishes loading embedded2.html.